Three raw-SQL helpers in the Hibernate data-access layer each hold the created SQL query in a local called `query1`. Next to the `query` string parameter, that name reads like a typo or a leftover and makes the methods harder to follow. The local should get a name that says what it is, with no change in behaviour.

Each of the three helpers passes a lambda to CallTransacted. Inside it, the helper calls session.CreateSQLQuery(query) and stores the result in `query1`. The first helper then binds each entry of the optional parameters array by position and calls ExecuteUpdate. The second hands the object to a caller-supplied action and then calls ExecuteUpdate. The third invokes an optional action through `?.` and returns UniqueResult<T>. The name `query1` sits beside the `query` string argument, so it is easy to mix up which is the SQL text and which is the query object.

I will rename the local to `sqlQuery` in all three methods so they stay consistent. I will not rename the `query` parameter, because callers may pass it by name. The local is scoped to each lambda, so the new name cannot clash with anything outside it. Nothing else needs to change. Existing tests of these methods should still pass unchanged, since binding order, null handling and return values stay as they are.